Sorting plot data by Col1 or Col2 is unreliable. Values closer than 0.00001 count as equal, and very large differences can come out with the wrong sign. The sorted order should reflect the actual values so that plots and any min/max handling based on the sort come out right.

Right now CompareCol1Data and CompareCol2Data on clsPlotData multiply each value by 100000, subtract, and truncate the result to int. Any difference below 0.00001 truncates to 0. For example, 0.123456 against 0.123451 gives 0.5, which becomes 0. A scaled difference outside int range does not keep a dependable sign either. Because of this the sort can treat distinct values as ties, and for large spreads it can misorder them. The comparer is also not a consistent ordering, which a sort relies on.

I'll switch both comparers to the built-in CompareTo on the values. It handles tiny and huge differences alike and always gives a proper sign. I'm not tuning the scale factor, because any fixed scale keeps both the tie threshold and the overflow problem. The comparer on clsDatDataParam uses the same pattern, so it gets the same fix. NaN values will now sort consistently through CompareTo. Tests should pin down ordering for values 0.000005 apart, for values far enough apart that the scaled difference overflows int, and for equal values returning 0.